The retry settings on the connection class sit in fields with opaque names (bma, bmb, and others like blu and blc), so the deadlock-retry loops and their comments are hard to read. Give these fields descriptive names without changing how anything behaves.

Right now this retry loop starts its counter at bma when _nivelTransaccion is zero and at 0 otherwise. It makes at most bma + 1 attempts and sleeps bmb milliseconds after each failure that B(ex) accepts. Any other failure sets the counter to -1 and ends the loop. The comments have to say "bma" and "bmb", which tells a reader nothing. Initialisation shows that bma is the maximum retry count, read from SrvGestionWarning, and bmb is the wait in milliseconds, configured in seconds and multiplied by 1000. So I name them _maxReintentos and _esperaReintento.

This is a pure rename, so the logic stays as it is: same bounds, same transaction check, same sleep. The class is partial, and the same fields are used in the scalar, stored-procedure, text-command and recordset loops, which have to change together. Since I'm touching those places anyway, I also rename blu, blc, bmg, bna and bnb. Any other file in the partial class still using the old names needs a look, or the build breaks. Existing tests should pass unchanged. One useful check is that with _maxReintentos = 3 a retryable error leads to exactly four attempts outside a transaction and one inside.